The access-level names used across the cloud-service logic do not match the level names the devices and the rest of the product use, where the levels are called user, service, factory and developer. Right now a reader has to know which old, product-flavoured name stands for which device level before they can check a permission rule against the device's own definitions. The code should refer to access levels by the device's level names throughout. This includes the default level, feature read/write levels, the domain-creation and developer thresholds, and the PIN-remember check. Behaviour should not change.

The service takes its default access level from a name that is really the plain user level. When it builds a feature-access response, features listed in the feature values get that user level for both read and write, and every other feature gets the level named TestAndSettings, which is the service level. AddNewDomain lets a non-OEM user add a domain only when they hold a valid generic access entry at or above the level named Jalvetia, the factory level. The offer to remember a PIN applies only to users holding exactly the service level, because it uses Equals, not a comparison. Another file gates on FreeDeveloper with >=. None of these names says which device level it means, so I am switching every use to the device's level names.

The two >= checks, factory in AddNewDomain and developer elsewhere, depend on the numeric order of the enum. So whatever the enum becomes, its values must keep the same order and numbers. I also want to check whether access levels are serialized or parsed by name anywhere, for example in cloud responses or stored settings. A rename would break that where a pure value mapping would not. One other spot compares against None for the "pro" resource and now compares against the user level. I still need to confirm those two were the same value, otherwise that branch changes behaviour. The PIN-remember comment still says TestAndSettings and should probably say service.

Tests should cover these points:
- the default level is the user level;
- listed features map to user and all others to service, for both read and write;
- AddNewDomain accepts the factory level and rejects the level just below it;
- the PIN prompt appears only for the service level;
- the developer gate accepts developer and anything above it.